The main menu's side menu has no settings-driven way to show or hide the join-mailing-list button, and no shared way to ask players to rate the game and send those who agree to the store page. Both should be configurable from settings, so live builds can change them without code edits.

SettingsManager already exposes typed getters over GetInt and GetString, such as the installed-version string, and it resolves advertising systems from string keys. It has nothing yet about the mailing-list button or the rate prompt. I add a ButtonJoinMailingListEnabled property that reads BUTTON_JOIN_MAILING_LIST_ENABLED with a default of 1 and treats only a value of exactly 1 as enabled. That way the button shows by default and any other value hides it. I put the rate flow here as a static ShowRateGameDialog rather than inside a menu page, so any caller can reuse it. It calls MessageBox.Show with localisation keys and YesNo buttons, and it opens RATE_GAME_URL only when the result is true. A "no" does nothing.

The mailing-list opening itself lives in a separate component that reads MAILING_LIST_URL the same way. The main menu page probably still needs wiring to these new pieces. A test should pin down that pressing rate and then yes opens the store URL, and that no opens nothing.